The facade that handles authentication and the user statistics timers has three problems that together leak subscriptions and timers and lose error details. Subscribing to the authentication-canceled event replaces the stored handle for the authentication-success subscription, so the success subscription is never released on dispose. When loading period statistics fails, the service's error is thrown away and handlers receive nothing useful. Signing in again with the authenticated account starts new reload timers without stopping the old ones, so duplicate reloads pile up. Every subscription should be released on dispose, failures should carry their real error, and only one set of reload timers should run at a time.

In InitializeAuthenticationObservation the Observable.FromEvent subscription for AuthenticationCanceled is assigned to _authenticationSuccess. The success subscription is probably created elsewhere into the same field. Whichever runs second overwrites the other, and the dispose path only releases what is left in _authenticationSuccess, so one subscription stays attached to _authenticationService after the facade is disposed. Reusing one field for two subscriptions cannot work, so I am giving the canceled stream its own field, _authenticationCanceled, and disposing and nulling it in the dispose block next to the success and failure handles, following the same null-check pattern.

The GetUserPeriodStatisticsFailed subscription calls OnLoadUserPeriodStatisticsFailed(null) for every event, so the error carried by ServiceErrorEventArgs is lost. The second argument to Subscribe already passes the exception from the observable's own error channel to the same method, so data.EventArgs.Error fits that signature. The fix is to forward it. I should still check that Error is the exception type the handler expects.

The reload timers are created inside the IsAuthenticatedUserAccountId branch. Each time that path runs, new RepeatableTask instances are assigned to _privateAccountInfoReloadTask and _publicInfoStatisticsReloadTask, and the previous instances keep running unreferenced. This can happen after a re-login or after switching accounts. I am disposing any existing task before replacing it, with null checks for the first run. I considered skipping creation when a task already exists, but the intervals and the account may differ, so replacing the task is the correct behaviour.

Tests should check three things. After dispose, raising AuthenticationSuccess and AuthenticationCanceled on the service calls no handlers. A failed period-statistics load passes the service's error through. Running the authenticated path twice leaves only one live pair of reload tasks, with the earlier pair disposed.